The order-taking view's cached pad-fit check refers to members that the cached-fit value probably does not have, so the view likely fails to build. It should compile and reuse the cached fit only for the same screen instance, pad width and yields flag.

Before fitting, the pad builder checks the cached `_scrFit`. It compares `m.Screen` with `screen` by reference, `m.Avail` with `width`, and `m.Rows` with `yields`. The value stored in `_scrFit` probably declares its fields as `View`, `Width`, `Wide` and `Fit`, so those three reads point at members that do not exist. I need to confirm this against the declaration and the place where the cache is assigned. I will change only the read so it matches the declared names. Renaming the record's fields instead would also touch the assignment and any other users, which is a wider change for the same result.

The meaning has to stay the same. The screen check stays `ReferenceEquals`, so a new screen object with equal contents is still fitted again, as the comment says. Width stays an exact equality check. The name `Wide` for the yields flag is unclear because it could be confused with `_wide`. I need to check that the assignment really stores `yields` in that slot and not `_wide`. A test should show three things. A repeat call with the same screen, width and yields returns the cached fit. A change to any one of the three causes a refit. An equal but distinct screen instance is fitted again.